The video player element in the trimming window has a name that is unclear and doesn't say what it is. It appears all over the window's code-behind, in seeking, play/pause/stop, volume, frame stepping, media load and the range-slider handlers, so anyone reading the code has to work out what it refers to. I want the element and its open/fail event handlers renamed to something that plainly says this is the media element for the video. Nothing visible to users should change. Playback, seeking, trimming and error handling should behave exactly as they do today.

Today the window drives the non-CUDA playback path through a WPF MediaElement named `redangVideo`. It is used for everything on that path. Position is set from seconds by building a `TimeSpan` with `dPos * 10000000` ticks. The code calls `Play`, `Pause` and `Stop`, reads `Position.TotalSeconds` and `TotalMilliseconds` for the timer and the previous/next-second stepping, and sets `Volume`. When a source loads, it sets `ScrubbingEnabled`, `Visibility` and `Source` and then does a `Play` followed by a `Pause` to show the first frame. The `redangVideo_MediaOpened` handler reads `NaturalDuration`, `NaturalVideoWidth` and `NaturalVideoHeight` to set up the slider and the crop sizing. `redangVideo_MediaFailed` shows a `HyperlinkMessageBox`.

The problem is only readability. The name `redangVideo` is unclear and tells a reader nothing about the control's type or role. That matters because this file switches between the CUDA path and this MediaElement path in many places, so it helps to see at a glance which branch touches the WPF player. I'll rename it to `mediaElementVideo`, and rename the two handlers to `mediaElementVideo_MediaOpened` and `mediaElementVideo_MediaFailed` so the handler names keep following the element-name convention.

I could leave the field name alone and only fix the handlers, or add a property with a better name that forwards to the old field. Either way both names would stay in use. A forwarding alias would also mean call sites keep drifting between the two. A straight, complete rename keeps one name everywhere, and the compiler will find any site I miss because the old identifier will no longer exist.

The rename reaches beyond this file. The other partial-class file that handles the range slider and trim items also calls `Play`, `Pause`, `Stop` and sets `Position` on the element, so it needs the same rename. The XAML declaring the MediaElement probably carries the `x:Name` and the `MediaOpened`/`MediaFailed` attribute bindings by handler name. Those must be updated together, or the generated field won't match and the event wiring will fail to compile. I still need to search the rest of the project, including any other XAML or code that might refer to the element by its string name, to be sure nothing dangles.

Edge cases are few, because the logic doesn't change. The existing odd spots stay exactly as they are, and I'm deliberately not touching them in a rename. These include the `dSecPlayed == 0 && sldrPreview.Value == 1` hack, the `(long)fPosInSecEnd * 10000000` casts that truncate before multiplying, and the Play-then-Pause trick to render a frame. The one real risk is a handler that silently stops firing if the XAML attribute isn't updated. XAML handler mismatches normally fail at build time, but I'll confirm it.

To verify, the project must build cleanly with no remaining reference to the old name. Then a manual or UI-level check on the non-CUDA path should cover several things. Opening a file should fire the opened handler, initialise the slider to the natural duration and size the crop area from the natural width and height. A bad file should still show the "Failed to load media" message. Play, pause, stop, seeking to selection start and end, stepping one second back and forward, dragging the range thumbs and changing volume should all behave exactly as before.